Every server call wrapper in the API client, including the server-log readers, the chunked DownloadPart, ServerMethodNames and similar methods in other classes, ends its continuation with the same hand-written try/catch. On any exception it sets the last error to Exception and completes the result with null. The copies add a level of nesting around the real parsing logic and can drift apart over time. I want one shared way to say "if this continuation throws, record Exception and finish with null". Callers must see exactly the same results as today, including when the call is canceled.

Right now each wrapper hooks a continuation onto Call(write). That continuation first checks e.IsFaulted || e.IsCanceled and, if either is true, sets _LastError to ErrorCodes.Exception and completes tcs with null. Otherwise it runs the parsing (getServerlog, unpack, the StreamingManagerReuse reader loop, or the stream write plus the recursive DownloadPart) inside a try. The catch does the same thing again: Exception as the last error and a null result. So the failure path is written twice in every method, and the try block pushes the useful code one level deeper.

I want to turn the catch into a single step that runs after the continuation, called OnThrow. It watches the task that ContinueWith returns and runs a handler when that task faults. Each handler stays local because it has to close over its own tcs, so a one-line `_LastError = ErrorCodes.Exception; tcs.TrySetResult(null);` lambda is enough. The continuation bodies then shrink to straight-line parsing. I prefer this to a wrapper that builds the whole Call/ContinueWith/tcs pattern, because DownloadPart and ServerMethodNames don't share a result shape and DownloadPart recurses using the same tcs. Two of the other changed files gain a using for ZenmeTor.Service, and the third is in that namespace, which probably means the extension lives there. This file's usings still need a look so that OnThrow resolves in Melleza.Admin.API.

I can also drop the IsCanceled test. If Call is canceled, reading e.Result throws and the continuation task faults. OnThrow then records Exception and sets null, the same outcome as the explicit branch gave. The IsFaulted branch stays because it returns before e.Result is touched, which avoids an exception being thrown just to be caught. I do need to confirm that OnThrow reacts to the faulted state of the continuation and not only to an exception inside its own callback. A canceled antecedent doesn't cancel the continuation here, because TaskContinuationOptions.None is passed, so the continuation faults rather than being canceled.

The edge cases are mostly about timing. In DownloadPart the recursive call happens inside the continuation. A synchronous throw there, or in st.write or st.SetPosition, now faults this continuation instead of landing in the local catch, and the handler still finishes the shared tcs with null. A chunk failure therefore still drops the gathered data. Because everything uses TrySetResult, a late handler can't overwrite a result that was already set. In ServerMethodNames, reader.Release is still skipped when a read throws midway, just as before. I'm not changing that here. The unpack-returns-null branches still set null without touching _LastError, and that has to stay as it is.

Beyond this file, the same pattern exists in the login code and the company-info and integer-array readers, and they should move to the same helper so the behaviour is uniform. The integer-array reader carries a comment saying the task faults with the read exception. I need to check how its failure path actually ends before touching it, and make sure the comment still matches what the code does.

Tests should cover several cases. A faulted Call gives null plus ErrorCodes.Exception. A canceled Call gives the same, since that path now goes through the handler. A malformed payload that makes getServerlog or the reader loop throw gives null plus Exception, not a faulted task. DownloadPart over several chunks, such as 250 bytes at a chunk size of 100, returns a stream at position 0. A fault in a later chunk returns null. A well-formed reply still leaves _LastError unchanged.